The book-parsing service is hard to read in places. Paragraph types are created from bare numbers behind misleadingly named local constants that talk about images when they mean paragraph and section breaks. A variable named `unicode` actually holds a code-page encoding such as 1251, and other locals are throwaway names or needless temporaries. I want these spots to say what they mean, using the existing named paragraph kinds instead of magic numbers, with no change to parsing, encoding or storage behaviour. Future edits to the text splitter should not require decoding what `1` or `3` means.

The text-splitting loop builds `TextParagraph` entries from raw bytes. A normal paragraph passes `ParagraphType: 0`. An empty line adds a paragraph typed through a local `const byte changeTypeImageStart = 1`. When `emptyStringsChecker >= 3`, the loop adds one typed through `const byte changeTypeImageNewStart = 3`, records `textSizesChecker` and sets `_newChapter`. The constant names mention images, but the nearby comment and the `_newChapter` flag show the 3-case is a section or chapter break and the 1-case is a plain paragraph break. Anyone reading the loop has to guess from the numbers.

I plan to use the named paragraph kinds: `ParagraphKind.Text`, `ParagraphKind.ParagraphBreak` and `ParagraphKind.SectionBreak`. No other file changes with this, so these names must already exist. What I still need to confirm is that they equal 0, 1 and 3 exactly, because readers and renderers elsewhere probably switch on the stored value. If any value differs, the stored paragraph type shifts and the reader mislays breaks. I also need to check the type `TextParagraph` expects for `ParagraphType`. If it is a byte and `ParagraphKind` is an enum, the calls will not compile without a cast. If `ParagraphKind` is a class of byte constants, they pass directly. I would rather reuse the shared names than keep file-local constants with better names, because local constants would still duplicate the meaning and could drift from the shared definition.

The two reader helpers call `PhoneMd5.Encoding.GetEncoding(...)`, one with `encodingPage` and one hard-coded to 1251, and store the result in a variable called `unicode`. That name is wrong: the decoding uses a legacy code page, and the text becomes UTF-8 only afterwards through `System.Text.Encoding.UTF8.GetBytes`. I'll rename it to `encoding`. Both helpers also assign the final `XmlReader` or `StreamReader` to a local only to return it, so I'll return directly. `ReplaceXmlEncodingHeader` and the `IgnoreWhitespace = true` settings stay exactly as they are.

In the storage code, `stream1` becomes `fileStream`. The existence check copies `fileName` into `filePath` only to pass it on. I'll pass `fileName` directly and keep the comment saying it must already be a full path, since that difference from the save method is the non-obvious part. The early return when the file already exists and the `using` disposal stay the same.

I must not alter any surrounding logic. This includes the order of adding to `TextParagraphs` and `TextSizes`, the reset of `emptyStringsChecker`, `paragraph.Remove`, and the `paragraphCounter` values passed in. There is an odd leading-space indentation on `_newChapter = true;` and tabs before `return;`. Those are whitespace only, and I'll leave them alone to keep the change focused.

A test should pin down behaviour rather than names. Feed the splitter a text with normal lines, one blank line, and a run of three or more blank lines. Assert the resulting paragraph types are 0, 1 and 3 in the right order, with the matching `Order` values and `TextSizes` count. For the readers, decode a small windows-1251 XML sample with a non-UTF-8 encoding header. Check that the characters survive and that the `XmlReader` parses without an encoding mismatch.